Audit trail entries are coming out with an empty field name. When two versions of a record are compared, each reported difference should record which property changed. Right now that only works if the comparison library prefixes the property name with a dot. Every audit delta should carry the changed property's name, without a leading dot.

In both comparison loops of this helper, each Difference becomes an AuditDelta. FieldName is set only when PropertyName starts with ".", and then it is set to the name without that first character. The comment calls these nested member names. CompareNETObjects 4.x reports names without the leading dot, so the condition is never true and FieldName stays unset, while ValueBefore and ValueAfter are still filled in. The Substring(0, 1) check would also throw on an empty PropertyName.

I'll replace the condition in both loops with an unconditional PropertyName.TrimStart('.'). That gives the bare name under either naming style, and an empty name no longer throws. One difference from the old code: TrimStart removes every leading dot, not just one, which seems fine for field names. I should update the comment in both places too. A test should compare two objects that differ in one property and check that FieldName equals the plain property name, with no dot and not empty.